For connections that are not simple, saving the plate dialog overwrites the plate's fixing type (welded or bolted) and related settings. Those controls are shown only for simple connections, so hidden radio buttons silently reset stored values. Non-simple connections should keep their stored fixing and type settings.

Right now the method that copies dialog values into the plate reads ev, e0 and the material name, then always sets plate.fixType from BoltedRadioButton.Checked. If that button is not checked, the plate becomes welded. It then continues into the bolted-specific branch and probably the type choices after it. For a non-simple connection those controls are hidden, so they probably hold defaults. Reading them overwrites whatever was stored and can turn a bolted plate into a welded one.

I'll return early once the shared fields are copied, when connectionData.globalParams.connectionType is not Data.GlobalParams.ConnectionType.simple. Before that return I'll clear isLoading, because the normal path presumably clears it at the end and it must not be left set. I prefer this to guarding each control read, since everything after that point belongs to the hidden section. A test should save a bolted plate under a non-simple connection and check that fixType stays bolted while ev, e0 and the material still update. A second test should check that simple connections still pick up the radio choice.